The method that puts the player's car, the valet and the objective marker at their start positions for a level is named as if it were about entering a market. Nothing in it relates to a market. That misleads anyone reading the level setup flow. It should be renamed so the name says what it does.

Right now `EnterMarket` moves `CarEngine` to `CarStartingPoint`'s position and rotation. It also activates the objective for the current level, taken from `PlayerPrefs` "Level" minus one. Per its doc comment, it places the valet as well. It is called right after `Car` is picked from `Vehicles` using the level modulo 5. In practice it is the step that begins a car job for the level. The name is probably left over from an earlier design and now sends readers looking for market logic that does not exist. I'll rename it to `StartCarJob`. The existing summary comment already describes it correctly, so it stays as it is.

This is a private, parameterless method with no access modifier. The call sites I know of are in this class, and I am updating them together. I still need to search the project for any `SendMessage`, `Invoke` or animation-event string that uses "EnterMarket", because a rename would quietly break those. Behaviour should not change at all. A test only needs to confirm that starting a level still places the car at its start point and turns on the right objective.